When the REST server can't be reached, DoApiRestCall reports only some generic error instead of the specific HTTP-request error result. Callers and the test can't tell a failed connection apart from other failures. A refused or failed request should come back as ErrorHttpRequest.

DoApiRestCall is synchronous. For both Get and Post it blocks on the HttpClient task with .Result. When the request fails, for example because the listener is closed, .Result throws an AggregateException wrapping the HttpRequestException. The exception handling probably has a dedicated branch for HttpRequestException that sets ErrorHttpRequest. The wrapper never matches that branch, so the call ends up in a broader error path. That is why the current test can only assert "not CallDone and at least Error".

Making the method async all the way would change its public synchronous signature. Unwrapping AggregateException in every catch adds noise. Switching to GetAwaiter().GetResult() keeps the blocking behaviour but rethrows the original exception, so the existing handlers apply as intended. A timeout's TaskCanceledException will now also surface unwrapped, so its handling still needs a look. I should also check whether other HTTP methods in the class block with .Result. The test against the closed listener should assert exactly ErrorHttpRequest.